The SQL Server query renderer still uses older C# idioms. It does type checks followed by separate casts, assigns `as` results to pre-declared locals before testing them for null, builds the parameter name with a string.Format call whose arguments are in an odd order, and casts expression item values to object[] when they are probably already typed. Two doc comments also describe the condition parameter with a stale type name. I want this code brought up to current C# style so it is easier to read and maintain. The generated SQL text and parameters must not change at all.

The join loop in the command builder checks each query element three ways. It declares a QueryJoin local and assigns it from `query as QueryJoin` inside the if condition. It declares an IQueryConditionJoin local and null-checks it. It declares a Join local through the same assign-in-condition trick. Inside two of those branches the table is tested with `is MetaDataAliasTable` and then cast again into a temporary. ParseCondition, ParseConditionFieldEqual-style code and ParseConditionExpression repeat the pattern: `qi.Value is ConditionValueFieldReference` followed by `((ConditionValueFieldReference)qi.Value).Field`, and likewise for ConditionValueExpression, SqlExpression and IEnumerable. Every one of these checks the type twice and makes the reader confirm the cast matches the test.

None of this is a bug. It is noise that predates pattern matching. I will replace each test-then-cast with an `is T name` pattern and use the bound variable directly. The behaviour matches, because `is` with a type pattern fails on null exactly as `as` plus a null check does, and the cast after a successful `is` was always going to succeed. I am keeping the structure: the same branches, the same order and the same `continue`s. That leaves the comment about subquery joins being tested first still accurate. I could fold the element checks into a switch on type. But that would change how the branches read against their comments, and it adds review risk for no gain.

Names need care. Variables declared by a pattern in an if condition are in scope for the enclosing block, not only the if. So names in one else-if chain or one method body must not collide. In ParseCondition that means `reference` and `valueExpression`, then `listExpression` for the IN branch and `expression` for the scalar branch. Those sit next to the existing `cond` patterns, which already compile. In ParseConditionExpression the outer and inner ConditionValueExpression bindings need distinct names, `wholeExpression` and `valueExpression`. For the alias tables I will use `aliasTable` and `aliasJoinTable` rather than `tmp` and `t`.

A few spots need real checking, not just mechanical rewriting. AddParameter builds its name as string.Format("{1}par{0}", count, '@'), which yields "@par" plus the count. An interpolated "@par{count}" produces the same text, and both format the integer the same way. The bool branch currently requires a non-null value that `is bool`, then runs it through ConvertValue.To<bool>. A pattern `is bool flag` already excludes null, and converting a boolean to bool should probably be an identity. Still, I want to confirm ConvertValue.To<bool> does nothing unusual for a real bool. The IfNull, Concat and AddValue calls cast `vie.Values` to object[]. Dropping that cast is only correct if Values is already declared as object[], or as whatever those helpers accept. I need to check the declaration before relying on that.

The only non-code edit is the two ParseCondition doc comments. They call the parameter "Condition as Iquery_Filter", which names no type that appears here. They should just say it is the condition to render. No other file should need to change, since every signature stays the same.

Tests should pin the rendered SQL and parameter list so they come out byte-for-byte as before. That means parameter names @par0, @par1 and onward. A bool condition value should become a 1 or 0 parameter. A FieldValue should be unwrapped after its type is chosen. Alias tables should render as "[RealTable] AliasName" in both condition joins and column-pair joins. A field-reference condition, a parenthesised expression value, an IN over a list and an IN over an SqlExpression should all render unchanged. The field-equal comparison against an SqlExpression, and the IfNull, Concat and AddValue expression items, should also produce the same text as before.